When bodies are formed by top group, picking only one member still analyses the whole group as one body. If the group brings in a member lying below the picked object, that body's lowest contact height should include that member. It should not come from the picked objects alone, or the body appears to float above the ground.

In `BodyMode.ByTopGroup`, `BalanceAnalyzer.Run` widens the selection so each body holds every member of its top group. Judging from the symptom, the lowest point that feeds `Contact.LowestHeight` is probably still worked out from the objects passed in, or from one height shared across the selection. The body's full member list is not used. A block standing on an unpicked group mate would then report its own underside, 10 above world XY, instead of the floor at 0. I need to find where the analyzer takes that height and make each body compute it from its own members. A per-body value is better than one lowest value over the widened selection: with several bodies, a low member of one group must not drag another body's contact down.

The test should build exactly this case. Two stacked 10 mm boxes, 0–10 and 10–20 in Z, go in one group. Only the upper one is passed in, with ground set to `GroundMode.WorldXY`. The test asserts the single body's `LowestHeight` equals 0 to six decimals. With a single body, it does not cover the separation between bodies.